The setting-name type is currently reached as CodeBookProperty.PropertyName, nested inside CodeBookProperty. Code that uses compressor settings such as FlacCompressor.CompressionLevel should instead get them as Obratia.Dib.PropertyName, a namespace-level type, and this should hold the same way across every compressor wrapper.

FlacCompressor.CompressionLevel is a static getter. It calls ModulePINVOKE.CodeBookProperty_FlacCompressor_CompressionLevel_get, returns null when the native pointer is zero, and otherwise wraps that pointer in a non-owning PropertyName (cMemoryOwn false). It then rethrows any pending SWIG exception. The only problem is the type name it uses, which is still the nested global::Obratia.Dib.CodeBookProperty.PropertyName. Once the name type moves up to the Obratia.Dib namespace, both the declared type and the constructor call have to refer to global::Obratia.Dib.PropertyName. The null check, the non-owning wrap, the native entry point and the exception check stay exactly as they are.

I could add a nested alias so old callers keep compiling. I'd rather use one type, because the other compressor wrappers (FraunhoferMpegH, Ec3Joc, Ec3) get the same retyping, and a second nested type could drift out of step with it. PropertyName itself has to be declared at namespace scope, and any callers that spell out CodeBookProperty.PropertyName still need checking. A test should confirm that CompressionLevel returns a non-null Obratia.Dib.PropertyName and that disposing it does not free the native name.